The action components still reference enum members that the shared model types no longer expose, so this file (and its siblings) no longer build. The AF settings must use the surface the thick-glass, dry-lens case now calls for, and the receive log direction must use the current naming.

In this file, the autofocus setup for a thick-glass sample with a dry lens targets ESurface.BetweenSampleAndCoverGlass with PeakN 2 and MaxPeak detection. The received-message log entry is written with ComLog.EDirection.Rx. Both names look outdated against the renamed enums. Sibling components are moving the same way: LightSourceType.BF becomes Lamp, ShapeType.Circle becomes Round, ESurface.Top becomes Medium_Air, LaserAFDetectType.NoAFLaser becomes Nothing, and ImmersionType.SiliconOil becomes Silicone.

I'll map each old member to its current counterpart and leave PeakN, the detection mode and the log fields alone. For the surface, GlassUpper is probably the right equivalent for the face between the sample and the cover glass on thick glass. That mapping needs a check against the enum's documentation, because picking the wrong surface would quietly move the focus target. A test should pin down the surface chosen for ThickGlass with Dry immersion, and it should confirm that the receive log entry carries the Receive direction.